In the Gantt date-scale code, a local variable named maxDate is really a cursor that steps month by month from MinDate while days are counted. The name suggests a maximum and misleads anyone reading the pixels-per-day calculation. Rename it so the code says what it does, with no change in behaviour.

The method starts a local at MinDate and calls it maxDate. In the loop it adds the days of that local's month to countdays and then moves the local forward one month with AddMonths(1). It never holds a maximum. It is the month being counted, and after the loop it lands one month past the last counted month. A reader could take it for the chart's end date and reuse it wrongly. The name currentDate fits, and the other drawing code already uses currentDate for the date being walked over.

This is only a rename. DaysInMonth is still called on the same year and month, AddMonths is unchanged, and the loop bound monthCount stays as it is, so countdays and the pixel-per-day scale come out the same. I considered dropping the local and computing the span from MinDate. That would change the logic, so I keep the loop as it is. The same tidy-up renames customCurrentX to labelX in the header label code. Existing rendering tests should still pass. A check that countdays matches the days of the months from MinDate would guard it.